When the game starts through the launcher scene, no sound manager exists. As a result, music and sound effects have nowhere to play. The launcher should bring up a sound manager with separate music and effect sources that lasts across scene loads. The start sequence needs this so it can reach the main scene and the map panel intact.

Today Scenes.Fill, for the launcher scene, checks that the launcher type exists and then creates a bare GameObject named after the Launcher with that component attached. Nothing else is built. Code that later expects a SoundManager with its music and sound AudioSources has nothing to use. The launcher already keeps itself alive across scenes. So I keep a reference to the launcher object and hang a "SoundManager" child under it. That child picks up the launcher's persistence rather than needing its own keep-alive. Under it go two children, "Music" and "Sound", each with an AudioSource, wired into soundManager.music and soundManager.sound. I parent them with worldPositionStays false so they sit at local zero.

The sound table now loads with the general tables in LoadTables instead of with the audio-engine tables, so it is probably available by the time sound plays. A test should run the real start: load the first scene and let the player loop advance into MainScene. It should then click the begin button and check that the map panel is visible and shows the saved level, silver and stamina.